When a round ends while an aura item is still running and the player uses that aura again in the next round, the new aura ends early because the old one's expiry cuts it off. A reused aura should last its full duration.

ResetSubState tries to cancel the pending sub-state timers with StopCoroutine("delayEndSubState"). That only stops coroutines started by name, and these timers are started from the IEnumerator. So a timer from the earlier round keeps running and later clears the PlayerAttackAura flag that a fresh use has set. Ending the round with Lose probably reaches ResetSubState. Starting the timers by name is not an option, because that form passes only one argument and delayEndSubState needs both the state and the time. StopAllCoroutines would also stop unrelated coroutines on StageManager.

Instead I'll keep the Coroutine handles in a list when the timers start, stop each one in ResetSubState, and then clear the list. Handles of timers that have already finished may still be in the list, and stopping them should do no harm. The test uses an aura of 2 s at speed 5. It runs 1 s, calls Lose, uses the aura again, and runs 1.5 s, which is past the first aura's end. The flag must still be set.